When a USB response from the Torridon terminal ends, the reader queues the whole remaining packet, padding included. It also decides that a packet is the last one by a comparison that ignores the real header length, so multi-packet replies can end early or run on. Any unexpected exception in the read routine is rethrown on the reader thread and can take the process down, when it should surface as a reader error. After a reconnect on an already-open handle, the packet size setting can also be stale. Replies must contain exactly the device's payload bytes.

Today both read paths check for the last packet with `payloadSize < mUsbDevice.MaxOutPacketSize - 1`. They then enqueue every byte from `headerSize` to `Response.Length` into `ParentReader.BinaryQueue`. The first loop's comment even says the whole rest of the packet is queued. That is the bug: the trailing padding lands in the binary stream, and in the second path it also inflates `payloadTotal`. The threshold subtracts 1 where the header takes `headerSize` bytes. A full packet carries `MaxOutPacketSize - headerSize` payload bytes, so comparing against that tells a full intermediate packet apart from a short final one. I change the threshold and cap the loops at `headerSize + payloadSize`. I keep the `Response.Length` bound so that a bogus size field cannot index past the buffer.

The catch-all handler throws a new Exception with the message. Because this runs on the reader thread, nothing upstream catches it. Instead I set `ParentReader.Error = "UNKNOWN"` and add the message to `mLastErrors`. The finally block still marks the reply complete, so waiters wake up and see the error. I need to check that callers treat "UNKNOWN" sensibly.

In the open routine, the branch for an already-open handle returns after `TorridonBin_LockUsbMode` without refreshing `bufferSizeIs512`. I set it from `MaxOutPacketSize > 64`, which probably matches the fresh-open path, though that needs a look. Tests should pin three things: a final packet with padding yields exactly `payloadSize` bytes and the correct `payloadTotal`, a full-sized packet is not taken as the last one, and a forced exception produces the error state without throwing.